Several carrier providers misbehave after a shipment is issued. OnIssue throws an exception or discards the response when there is no URL, and Print reports success even when printing failed. We need honest results from both, and tests that hold the providers to them across carriers.

Right now OnIssue in the CTT, UPS, ViaDireta and VASP providers calls Process.Start on the response URL without checking it, so a missing URL throws. It then hands back a fresh, empty ExpeditionResponse, and the caller loses the data it just got. CTT even round-trips the response through JsonConvert before reading it. In Print, the printer call's return value is ignored or goes into a throwaway local, and then the result flag is set to true no matter what. So a failed print, for example of a missing file, looks like a success. I'll guard the URL with a null and empty check and return the same instance. I'll also assign the printer result straight to the flag and drop the unconditional true.

The tests should pin this down. They assert that OnIssue returns the very same object for CTT, UPS, ViaDireta, VASP and TNT. They check that printing a missing PDF returns false for DPDRest. They check that a DPDRest issue without a PostCode fails and that TNT sets a SuccessCode. TNT's and DPDRest's provider code probably still needs a look to make those hold.